When part of the music track is silent, the pitch shift hangs instead of finishing. That silent part should leave its speech unchanged, and the rest should still shift to the music's pitch. Also, when the speech and music files differ in length, nothing is written, but both mono files stay locked. They should be released.

ShiftValue computes freqdifference as mf / sf and then folds octaves around it. A silent chunk peaks at bin 0, so sf or mf is 0. The ratio then becomes zero or infinite, and the octave folding probably never ends. That matches the hang. There is no pitch to move toward, so I will return early when either frequency is not positive. That leaves the chunk's speech as it already is in shiftdata. I prefer this to clamping the frequency, because a made-up pitch would shift silence onto something arbitrary. I also want to check the offset in the final Array.Copy. It uses fs2 * count, but the comment says a chunk starts at fftSize * 2 * count bytes. I will compute the offset that way so chunks land where the comment says they should, and keep fs2 as the length.

In the caller, musicreader.Close() and speechreader.Close() run only inside the branch that calls WriteShift. When the lengths differ, both readers stay open. I will move the closes after that branch so they run either way. For tests, I will zero the first second of a two-second 440 Hz music tone and run the shift on a separate task with a timeout. The first second should stay near 200 Hz and the second should land near 440 Hz. A second test checks that after a length mismatch both mono files can be opened exclusively.